In the worksheet print routine, the two `Pen` objects that draw the header rule, the footer rule and the field and checkbox outlines are named `ruleBrush` and `boxBrush`. They sit among real brushes such as `formBrush`, `sectionBrush` and `fieldBrush`, so the names suggest the wrong type. That makes the drawing code harder to read and easy to misuse when someone next edits the layout. I want these variables named for what they are, with no change at all to how any page looks when printed.

The page-printing handler sets up its drawing objects near the top. `darkBrush`, `formBrush`, `sectionBrush` and `fieldBrush` are `SolidBrush` instances. Two more are declared as `Pen` but carry the names `ruleBrush` and `boxBrush`. `ruleBrush` draws the horizontal rule under the title at `m.Top + 50` and the footer rule at `e.PageBounds.Bottom - 48`. `boxBrush` outlines the checkbox squares, draws the two strokes of the tick when a checkbox row's value is "True", and outlines the value boxes in both the multi-line and single-line field layouts. At the end of the handler, every font, brush and pen is disposed so that printed pages do not hold GDI handles.

Nothing is broken here. The trouble is the names. In GDI+, a brush fills and a pen strokes. Calls like `g.DrawRectangle(boxBrush, ...)` placed right after `g.FillRectangle(fieldBrush, box)` read as if two brushes were being used. A reader has to go back to the declaration to see that one is a pen. The next person changing the layout could easily pass one of these where a fill is meant, or go looking for a stroke object that seems not to exist.

I'll rename them to `rulePen` and `boxPen`, keeping the existing "rule" and "box" roles and replacing only the misleading suffix. I considered other options the code might suggest. One is merging the two pens into one, but they use different colours (160,175,178 against 135,151,154), so that would change the output. Another is switching to the stock `Pens` collection like the `Brushes.DimGray` used for the subtitle and footer text, but those colours are custom. A third is wrapping everything in `using` blocks, but that is a larger restructuring and should be a separate change. A plain rename stays purely cosmetic.

Each use has to follow the rename. That covers both rule lines, the checkbox outline and its two tick strokes, the two value-box outlines, and the disposal line at the bottom. If any use is missed, the build fails, since the old names would no longer exist. That is a useful safeguard. The disposal must still cover both pens under their new names, or the handle-leak concern noted in that comment comes back. Both variables are local to this handler, so nothing outside it should refer to them. Before finishing, I'll still search the project for `ruleBrush` and `boxBrush`, in case a similar routine elsewhere uses the same confusing names and could be tidied the same way.

Edge cases are few because behaviour does not change. Checked boxes still draw the tick only when the value equals "True", ignoring case. Rows still break to the next page under the same condition. Colours, coordinates and pen widths are all untouched. The one real risk is a typo that swaps the two pens, for example drawing the rules with the darker box colour. That would compile but change the look subtly, so I'll keep each call's pen in place while renaming.

For testing, a compile check is the main proof. Beyond that, the printed worksheet should be pixel-identical before and after. If there is a harness that renders a page to a bitmap, I'd compare a case with checked and unchecked boxes, a multi-line field and a single-line field against a saved rendering. That pins down that rules, outlines and tick marks keep their colours and positions.